The comment in the SQL builder on the HIN_SYU_BNR fallback says that a product kind with no master row gets category 0 and is totalled under Other_Sum. The code falls back to the Hanbai category instead. The comment should state the actual behaviour so readers are not misled about which sum such rows land in.

The select list built with sb.AppendLine uses ISNULL(HS.HIN_SYU_BNR, (int)FKDef.genmHinSyuBnr.Hanbai). When the product-kind master has no row, the category becomes the Hanbai enum value. The comment above it says such rows go to Other_Sum, which contradicts the fallback the code actually writes. The comment also says the value is 0, which probably holds only if Hanbai's underlying value is 0. I'll check the enum definition before keeping the 0. The Hanbai_Sum name also needs a look at the totalling code, because that code lies outside this SQL.

The behaviour itself is not in question, only the description, so I'm fixing the comment rather than changing the fallback to an Other category. Changing the fallback would shift totals for existing data. Nothing else needs editing here. No test is needed for a comment-only fix.